Password and user-name recovery break for addresses containing a "+", such as "ann+x@…". The SDK sends the address unencoded, so the server reads a different address. Forgot-user-name also ignores the audience, so it can mail names that belong to other audiences sharing that address. Recovery should work for such addresses and return only the caller's audience.

Today the SDK builds the ForgotPassword and ForgotUserName query strings by pasting user.Email in raw. The user name and callback already go through WebUtility.UrlEncode, but the email does not. A "+" in a query string is read as a space, so "ann+…" probably arrives at the server as "ann …" and matches nobody. ForgotUserName also sends only the email, with no audienceId, so the server can't scope the lookup. I'll encode the email in both calls and add audienceId from user.AudienceId to the user-name request, matching what ForgotPassword already sends. Whether the server side actually filters by audienceId still needs a look.

For tests, I prefix the test users' addresses with "ann+" in both recovery cases. The user-name test also creates a second user with the same address in an "other" audience. The test should then confirm the reply names the "+" address exactly and that only this audience's name is mailed.